When the intro movie ends, the intro's completion handling runs again on every frame after that, when it should run once. Players with captions on and English selected also get the Spanish caption video. The intro should finish cleanly one time, and English users should see English captions.

In Update, the controller checks whether movie is non-null and not playing, and then calls OnAnimationDone. Nothing ever sets movie back to null, so once playback stops the check passes on every later Update. Any module load or transition inside OnAnimationDone then repeats each frame. I'll null out movie before calling OnAnimationDone. Clearing it first, not after, means a handler that reenters or starts something new can't be fired a second time. The alternative is a separate "done" flag, but that duplicates state the null check already expresses.

The caption branch compares against Language.English. The enum member in use appears to be ENGLISH, so I'll compare against Language.ENGLISH instead. The enum definition still needs a look to confirm that name. A test should pin down two things: OnAnimationDone fires exactly once after the movie stops, and an English user with captions gets _englishCaptionsVideo.